When the player's rank is requested for a leaderboard that loads successfully but is not in the loaded list, the request ends silently and the caller probably never gets a rank. It should get a rank of 0, as it does when loading fails.

In the handler for GooglePlayManager.ActionLeaderboardsLoaded, I first unsubscribe and set rank to 0. If result.IsSucceeded holds but GetLeaderBoard(_currentLeaderboard) returns null, the code logs the miss and returns straight away. Because of that early return, whatever runs after the branching (probably the code that passes rank back to the caller) is skipped for a missing board. The handler is also already unsubscribed, so nothing will deliver a rank later. The existing comment says rank stays 0 when loading fails, and a missing board should behave the same way.

I will keep the log and drop the return, and move the board lookup and score read into an else branch. The missing case then leaves rank at 0 and falls through like the failure path. Guarding only the dereference is better than adding a separate early callback, because all outcomes then leave through the same exit. A test should ask for the rank of an unknown board id such as "board_missing" and check that the callback fires with 0.